SetAllStyleBinding uses the opaque local names x1 and x2 for the style binding and the target element. That makes the loop hard to read and review. Give them descriptive names, in this file and in the twin method elsewhere, with no change in behavior.

SetAllStyleBinding walks the AutomaticSetBinding list. For each entry it builds a Binding from BindingName with MyNotify.MyCmdObj as its Source. It casts GetObjType to FrameworkElement, sets that element's DataContext to the same object and binds StyleProperty to the binding. The logic is fine, but x1 and x2 say nothing about what they hold, so a reader has to trace the types. I'll rename them to MyBinding and MyFrameworkElement, which fits the My-prefix style already used for MyList, MyNotify and MyCmdObj. The other SetAllStyleBinding, which binds against this.MyCmdObj directly, uses the same x1/x2 pattern and should get the same names so the two stay in step.

This is a pure rename, so there is nothing new to test. Existing style-binding behavior should stay the same. The unchecked "as" cast is untouched: a non-FrameworkElement entry still fails with a null reference on the DataContext line. Fixing that is a separate concern.